When an element that is already in a listing is added again with child elements, the existing entry does not end up with those children. It should gain them, and the add should report success. Otherwise the list does not show what the user actually added under that element.

The listing extensions in MelriZa.Extensions decide what happens when AddItemsToCollection receives an ElementItem whose IdValue is already in the target list. I still need to confirm the exact behaviour. Most likely the incoming item is treated as a duplicate and skipped, so its Children never reach the listed entry. I would rather merge the incoming children into the existing item than replace that item with the incoming one. Replacing it would throw away whatever state the listed entry already carries and would break any references other code holds to it. As I merge, I need to watch for children that are already present so the same id is not listed twice under the parent. The success flag also needs a look, so that a merge counts as a successful add and not as a rejected duplicate.

The test stays narrow. One listed item has IdValue 1. An incoming item with IdValue 1 carries a child with IdValue 2. The test calls AddItemsToCollection with the same trailing arguments the listing code uses (false, 0, 0, true). It asserts that success is true, that the list still holds a single item, and that this item's children are exactly the id 2.